The logistics printing form no longer builds against the shared printing code. The controller it calls for templates, sender addresses, template contents and logistics-detail edits now hands results back through ref parameters instead of out. The logistics template editor dialog it opens also now lives in the NetShop.OrderCommon namespace rather than NetShop.Client. The form should compile again and behave exactly as before: it loads the template list, restores the chosen template after the editor closes, fills the sender address and saves logistics details.

Every controller call in this form uses out arguments: OnGetLgstTmpDTO (with a ref list but an out exception), OnGetLogisticsTemplate, OnGetDeliveryAddress and OnEditLogisticsDetail. The controller is moving to ref for these results, and the sibling print forms in the same move switch their calls to ref. So this form has to match, or it stops compiling. Separately, the "manage templates" button constructs NetShop.Client.LogisticsTemplateForm2. The editor is now referenced as NetShop.OrderCommon.LogisticsTemplateForm2, so I point the fully qualified name there.

I am only changing the argument modifiers and keeping the surrounding logic. I could wrap the controller in out-style helpers, or add overloads to the controller, and nothing in the code rules either out. But that would leave two calling conventions in place while the other print forms are already moving to ref. Matching the call sites directly keeps the whole feature on one convention. The After* handlers (AfterLoadTmp, AfterGetLogisticsTemplate, AfterGetDeliveryAddress, AfterEditLogisticsDetail) stay as they are.

The semantic difference matters in one way. An out argument had to be assigned by the callee, but a ref argument keeps whatever the caller put there unless the controller overwrites it. The C# compiler also requires a ref argument to be definitely assigned first. Every local here already is: lgstTmpDTO starts as a new empty list, the exceptions start as null, and the DataSet starts as null. GetdtAddress is a field, so passing it by ref is fine. Because of those initial values, a controller path that never touches the exception leaves it null, and the After* handlers then treat the call as successful. A path that never fills the template list hands AfterLoadTmp an empty list rather than null. I think that is acceptable, but the controller paths probably need a look to confirm they still assign on failure.

Beyond this file, the other print forms need the same switch from out to ref. Whatever still constructs the editor under the old namespace needs checking too, as does whether NetShop.Client still carries its own copy of LogisticsTemplateForm2. I also need to confirm that the controller methods called here now take ref with these parameter orders, because a mismatch only shows at build time.

For testing, the form should compile and open with the template combo populated and the first template's elements loaded. Opening the editor and closing it should reload the list and reselect the previous LogisticsId, or fall back to the first entry if that template is gone. The sender fields and summary should fill for a known address id. Editing a logistics detail, for one order and for a batch of selected orders, should save. A forced controller failure should still reach the After* handlers as a non-null exception.